When a report layout is loaded, controls stored as ar.ole or ar.activex are built as the wrong control type, and named custom controls lose their saved name in the designer. Loading should give OLE and ActiveX entries an OLE object control, and custom controls should keep their stored name.

The loader switches on a numeric control type code. Right now code 17 (ar.oleobject) builds an OleObject, either through the designer host or directly. Codes 18 and 19 fall through together with 20 into one shared branch. So OLE and ActiveX entries probably come back as the wrong control. Separately, the custom control branch checks that name is not null and then calls host.CreateComponent without the name. That makes it identical to the else path, so the stored name is dropped.

The smallest fix is to move 18 and 19 up so they fall through with 17, and leave 20 alone in its own branch. I would rather do this than copy the OleObject construction into new cases, since 17 already handles both the host and no-host paths. For the custom control, I pass name to CreateComponent, as the null check clearly intended. Tests should load a layout containing each of codes 17 through 20 and check the type of the control that comes back. They should also check that a named custom control keeps its name when loaded into a host.